The main screen's function bar has a pair of dragon-head buttons that should collapse and expand it, but nothing checks that they do. Pressing one should reveal the other and back again, so the player can always restore the bar once it is collapsed.

The main-screen test checks the header avatar, the summon red dot and the adventure tips, then goes straight to the chat button. The OpenDragonHead and CloseDragonHead buttons under UI_Main/Functions are never touched. A broken toggle would go unnoticed, for example one whose handler is never bound or that leaves both buttons hidden. The most likely failure is that the player collapses the bar and has no way back. That is what I want the test to guard. It probably also means the test scene builder must create both objects with working click targets, and I still need to check that.

I am placing the assertions in the existing flow, after the main form is built and before chat opens, rather than writing a separate test. That reuses the already-loaded screen. The test should pin down four things. OpenDragonHead starts inactive. Clicking CloseDragonHead makes OpenDragonHead active. Clicking OpenDragonHead makes CloseDragonHead active again and hides OpenDragonHead. The bar should end up back in its starting state, so the later chat click still runs against a normal screen.